Applying and saving cursor packs over the socket connection is unreliable. Packs whose cursor images are SVG never become cursors. Saving a pack a second time can leave broken PNG files on disk. If the pack folder already exists but has no "Normal" subfolder, saving fails. A malformed or failing request gets no reply at all, so the client cannot tell the user what went wrong. Applying cursors repeatedly also leaks image resources. I want SVG packs to work, re-saves to produce valid files, and every failure reported back to the client.

The socket handler reads `action` from the incoming object and parses `pack` with `JObject.Parse` before it enters its try block. A pack string that is not valid JSON throws straight out of the handler. Inside the try, every failure lands in an empty `catch (Exception)`, so the client gets nothing back. I want the parse inside the try. In the catch I want to send a small JSON object with `action = "error"` and the exception message. Rethrowing would probably go unobserved or end the connection. An error message lets the client show the user something.

SVG support is wired up in a misleading way. The save path checks whether the stored image path ends in ".svg" and, if so, runs `ConvertSvgToPng` into `arrow.png` or `hand.png` under the Normal folder. But the helper that turns the base64 data into a file always decodes the bytes through a GDI+ `MemoryStream` and image, and GDI+ cannot read SVG. So an SVG upload fails before that extension check can ever matter. I'll short-circuit that helper. When `imageFormat` is "image/svg+xml", it changes `fileName`'s extension to svg, writes the raw decoded bytes, and returns that path. The existing SVG branch in the caller then does the conversion. I prefer this to teaching the helper to rasterize SVG itself, because the conversion already exists and already writes to the Normal folder. The sibling socket service has the same helper, and I'll make the identical change there so both entry points behave the same.

There are a few smaller faults on the same path. The directory guard checks `cursorInfo.PathPack` but creates `pathX`, the "\Normal\" subfolder. When the pack folder exists without Normal, nothing is created and later writes fail, so the check should test `pathX` itself. `Path.GetExtension(...).Equals(...)` throws on a null path because `GetExtension` returns null for null input. The static `string.Equals` with `OrdinalIgnoreCase` just answers false. `ConvertSvgToPng` opens its output with `File.OpenWrite`, which does not truncate. Writing a smaller PNG over a larger one leaves stale trailing bytes, and that is the broken-file-on-re-save symptom. `File.Create` truncates.

On resources, the arrow and hand images built for `SetSystemCursor` are never disposed. The intermediate `Bitmap` made from the decoded image before `AddShadowToCursor` is also left alive. I'll dispose the source images once `CreateCursorFromImage` has produced the cursor handle. I'll also dispose the intermediate bitmap after the shadowed copy comes back. That relies on `CreateCursorFromImage` copying the pixels rather than holding onto the bitmap, and on `AddShadowToCursor` returning a new bitmap rather than its input. Both still need a look before I commit to it. The other service gets the same treatment of the shadow input, wrapping it in a using.

The other changes travelling with this are outside this handler. They cover the WM_COPYDATA success value, pixel-format handling in the cursor writer, and the scale computed in floating point. They don't affect what I touch here, except that the cursor writer probably now accepts PNGs produced by the SVG conversion in any pixel format.

For tests, I want to pin down five behaviours. A request with a malformed `pack` produces an error reply instead of silence. An SVG data URL ends up as an .svg file and then a PNG in the Normal folder. Saving a large PNG and then a smaller one leaves a file that decodes cleanly. An existing pack folder without Normal gets Normal created. A missing image path no longer throws from the extension check.